After the sound effects are faded down to the low level, any effect that starts playing once the fade has finished comes in at full volume and breaks the quiet. Effects started during the low phase should stay low too, until the fade back up.

When the fade-low finishes, GetVolumeFactor clears isFadeLow and returns fadeLowLevel one last time. Update applies that value to the sources already playing and then stops adjusting them. From then on, with neither isFadeLow nor isFadeBackUp set, GetVolumeFactor returns 1.0. So a sound started through PlayEffect after the fade ends is probably scaled by 1.0 and plays at full volume, even though every other source sits at the low level. I could keep isFadeLow set for the whole low phase, but the end-of-fade logic depends on that flag clearing so Update stops interpolating. Instead I'll add a separate state flag. It gets set when the fade-low completes and cleared in FadeEffectsBackUp, and GetVolumeFactor returns fadeLowLevel while it is set.

The existing PlaySessionTests fade test should pin this down. After FadeEffectsToLow completes, playing userLoggedIn has to leave it at its original volume times fadeLowLevel. After that, the fade back up still has to restore the lobby loop's volume.